The "back" command in the companion app's scripted driver only forwards the back key to the main page. When a modal page is open, it is not the modal that gets the key, so a script cannot dismiss a modal the way the phone's back key would. "back" should act like the real key: the topmost modal handles it or is closed, and only with no modal does the main page handle it or the app note that it would close.

Today the "back" case calls App.MainPage.SendBackButtonPressed() and prints "(the app would close)" when that returns false. Modal pages pushed through Navigation sit in App.MainPage.Navigation.ModalStack, above the main page, and this path never looks there. So with a modal open, "back" goes to the page underneath, and a script has no way to close the modal. That is wrong for simulating the phone's back key, which should go to whatever is on top.

I'll move the logic out of the lambda into its own method and keep the case line as Run(Back). If ModalStack is non-empty, I send the key to its last entry, which is the topmost modal. If that page doesn't handle it, I call PopModalAsync, discarding the task with a discard assignment, since Run probably already marshals to the UI thread and nothing waits on the result. Only with an empty modal stack does the old main-page path with its console message run. A test should check three things: with a modal open, "back" closes it and the main page never gets the key; a modal that handles back itself stays open; and with no modal, the old message still prints.